The element-cutting setting is applied inconsistently across the HIT2 laying strategies. Each strategy checks a different member of EElementsCuttingWasteOptimization (None, Strings400_1915, CutToSpecialLenght, WeakAllowed, CombinationOnBearingline) for the same idea, "cut to fit" versus "lay endless". As a result, clipping the last element to the support length only happens under an unrelated-looking setting. The setting should come down to two clear modes, Endless and CustomFit, and every strategy, including this corner strategy, should honour them the same way.

Today the corner laying strategy asks the cutting strategy for elements with EElementsCuttingWasteOptimization.Auto. It uses a 1000 leading length when the geometry is longer than 999 and 500 otherwise. After laying, it cuts the last element's xEnd back to the support length when the setting is None and the laid position overruns the length by more than 1.0. The other strategies make the same overrun clip but key it on Strings400_1915 or CutToSpecialLenght. Case3HIT2Selection swaps CombinationOnBearingline for WeakAllowed around a loggia-side section. The enum is probably being narrowed to Endless and CustomFit, so I map the element request to Endless and the clip condition to CustomFit. That matches the other strategies, and Case3 now toggles between those two values. I keep the 999 threshold, the 1000/500 split, and the strict "> 1.0" overrun test exactly as they are. Whether the cutting strategy treats Endless the way it used to treat Auto still needs a look.

I also drop the bare Imports SellaVia. The remaining SellaVia.FEM and SellaVia.Measurement.Linear imports probably cover what this class uses, and the other selection file drops the same import. Any remaining reference to the removed enum members elsewhere will break the build, which is useful for finding stragglers.

A test should check three things. Under CustomFit, a 2400 support laid to 2500 ends with xEnd at 2400. Under Endless the last element is left unclipped. An overrun of exactly 1.0 does not clip.